File extensions such as ".zip", ".ldb" and ".mdb" are hard-coded as string literals throughout the data layer. The database compaction code repeats some of the same literals that list export also uses. This scattering makes the names easy to mistype and hard to change in one place. The compaction and lock-check code should use the project's shared extension definitions, so every module agrees on them and the behaviour stays the same.

The compact routine builds its paths from literal strings. After `DbFile.CompactDatabase` succeeds, it names the zip by changing the extension to ".zip". It checks for an Access lock file by swapping in ".ldb" and refuses to work if that file exists. It creates the temporary target through `GenerateFileName(f.DirectoryName, ".mdb")` when no destination is given. Other parts of the code are moving to a shared `FileExtension` class, for example in the export switch, and to `Query.ACCESS_CNX` for the connection string. This file should follow the same pattern so one definition holds each extension.

I'll replace the three literals with `FileExtension.ZIP`, `FileExtension.ACCESS_LOCKED` and `FileExtension.ACCESS`. The result stays identical if these constants keep the leading dot, because `Path.ChangeExtension` and `GenerateFileName` get the same values as now. I still need to check that `ZIP` and `ACCESS_LOCKED` exist and hold exactly those values. I'm leaving the inline Jet connection strings in `oParams` alone. They include the "Engine Type=5" setting, which the shared `ACCESS_CNX` format probably lacks. A test should confirm that a locked database is still rejected and that compaction still produces a ".zip" next to the temp file.